The live acquisition page feels cramped. The node grid at the top takes too little of the page, and the channel grid and its toolbar share space that is too tight. The toolbar's buttons (通道设置, 导入 K/B CSV, 清零, 取消清零, 确认报警, 应变花设置) are wider than their short labels need, so the row crowds out the other controls. Grid rows should be a compact, fixed height so more nodes and channels fit on screen. The window should open tall enough to show all of this without the user resizing it.

At present every grid comes from GridOf, which wraps StudioTheme.Grid(), adds the named columns and turns sorting off. It never sets a row height, so rows take whatever the theme or the default template gives. That is probably taller than a dense data table needs. On the live page, liveBody is a one-column, two-row table split 40/60 between the node card on top and the lower area below. The lower area holds the live envelope chart and the channel card with its long toolbar. DesktopLayout.Finish sizes the form at 1280 by 820.

Three things combine to make the page cramped. The rows are tall. The node area gets only 40 percent of a short window. The toolbar buttons are fixed at widths (88, 110, 72, 84, 84, 96) that leave a lot of padding around short Chinese labels. I want to fix all three without rebuilding the layout. I set grid.RowTemplate.Height to 22 inside GridOf, so the node grid, the channel grid and any other grid built through it get the same compact rows from one place. Setting the height on each grid separately would drift over time. I change the liveBody split to 59/41 so the upper node card gets more room. I trim each button by 8 to 16 pixels: 80, 100, 56, 76, 76 and 88. That keeps every label readable and frees width in the row. Last, I raise the default form height in DesktopLayout.Finish from 820 to 970, so the larger upper card does not squeeze the lower area below what it needs.

There are a few edge cases. A 22-pixel row has to fit the grid font. If StudioTheme.Grid() sets a larger font or padding, the text could clip, so I check that. The narrower buttons, "导入 K/B CSV" at 100 and "清零" at 56 in particular, need a check that the text is not cut off under higher DPI scaling. A 970-pixel-tall window may not fit smaller laptop screens. It depends on whether DesktopLayout.Finish clamps the size to the working area, which still needs a look. Other pages that call GridOf also get the new row height, and I think that is fine and probably wanted.

There is not much here to test automatically. A small UI test could check that a grid from GridOf has RowTemplate.Height equal to 22, that liveBody's row styles are 59 and 41 percent, and that the form's requested size is 1280 by 970. A manual check at 100 and 150 percent scaling should confirm that the labels and grid text are not clipped.